The EmpHeadCountIndex page still lives in the old Lorrerex.velteRia.ePayroll.TORMENEX namespace and imports the old velteRia Adapter and Core namespaces. The rest of the project is moving to Lorrerex.eSolution.ePayroll, so this page needs to move too, or it will stop compiling and linking against the renamed libraries.

Right now the EmpHeadCountIndex code-behind declares namespace Lorrerex.velteRia.ePayroll.TORMENEX. It pulls in Lorrerex.velteRia.ePayroll.Adapter and Lorrerex.velteRia.ePayroll.Core, and it already uses Lorrerex.eSolution.ePayroll.Adapters, so it straddles two naming schemes. The Adapter and Core libraries are being renamed under eSolution, which means the old usings will no longer resolve types like EPayrollBasePage. I'll swap both usings to the eSolution equivalents and move the namespace to Lorrerex.eSolution.ePayroll.TORMENEX. I'm doing a straight rename instead of adding aliases or keeping both names, to match how sibling pages are being moved.

EmpHeadCountIndex is a partial class, so its designer file has to move to the same namespace, or the two halves become unrelated classes. The Inherits attribute in the .aspx markup probably names the full class too and needs checking. The test is that the project builds and the page loads with its controls wired up.